CanoStart's start-bounce code has leftover noise: a stray double semicolon after resetting the timer, and a redundant explicit cast when setting the launch velocity. This is part of a small cleanup pass across several scripts. It should be tidied without changing gameplay.

In the bounce update, once timer passes 1 the code resets timer, clears ligado and fires START and PAUSE_CLOSED. The reset line ends in an extra empty statement. When timer passes 0.3 and plump's rigidbody2D is still kinematic, the code turns kinematic off and sets velocity to transform.up times 10, explicitly cast to Vector2. Because Unity already converts Vector3 to Vector2 implicitly, the cast only adds noise. I am making the same kind of fix elsewhere, such as the double semicolon and AddForce cast in CamControl and the ScreenToWorldPoint cast in HitFXraySelectLevel. So I drop the empty statement and the cast, and change nothing else.

The implicit conversion drops z in the same way the explicit cast does. So the launch direction and speed stay exactly as they are. The isKinematic guard still makes the launch happen only once, and the timings are untouched. A check should confirm that plump launches once along transform.up at speed 10, and that START and PAUSE_CLOSED still fire after the bounce ends.